When a client requests its install file and no device configuration matches its type, or the matching install file is missing on disk, the server sends nothing and leaves the request hanging. The client should get a prompt not-found answer instead. Likewise, a request that throws should not be left open.

Right now the handler walks lstSettings and, for each config whose DeviceType equals nClientType and whose install file exists, calls WriteClientFile. If nothing matches, or the file is missing, the loop just ends. No status is set, ctx.Response is never closed, and the client waits until it times out. The catch block logs through LogActivity.LogEvent and also leaves the response open.

I'll track whether any file got written. If none did, I set StatusCode to 404 and close the response. That keeps the existing loop and the existing duplicate-write quirk, which the comment already notes. In the catch I call ctx.Response.Abort() inside its own try/catch, because the response may already be closed or broken and a second exception there must not escape. The comment about an unclosed context needs updating. A test should check that a request with an unknown client type, or with a missing install file, gets a 404 and does not hang.